The nation war battlefield has two problems. Buying battle flags shows the wrong count and price, or fails outright, whenever a league_war_life config entry doesn't match an assumed string layout. The count and price should come from the config as written, whatever its form. Also, when an enemy player or an empty free slot is picked at random, the last entry in the list can never be chosen unless it is the only one. Every player and every free slot should have a fair chance.

The flag purchase dialog takes `dataInfo.buy_num` and `dataInfo.req` and cuts fixed prefixes off them, 18 characters and 7 characters, before calling `Convert.ToInt32`. That only works as long as every config row has exactly that prefix length. A different item id or currency code shifts the digits and breaks it. A shorter string makes `Substring` throw, and a longer prefix leaves non-digits for `Convert.ToInt32` to choke on. The config fields are resource strings, so I'll parse them with `ResInfo.str2info` and read `.num`, which is probably the same parser other reward strings go through. That is better than tuning the offsets, because it doesn't care about the prefix at all. The resulting `num` and `diamond` still feed the same dialog text. It's still worth checking how `str2info` behaves on a string holding several entries separated by ';', since these fields probably hold a single entry.

Both random pickers, the one returning a `WarPlayerItem` and the one returning a free slot's gameObject, call `UnityEngine.Random.Range(0, Count - 1)`. The int overload already excludes its upper bound, so the last element is only reachable when Count is 1, where Range(0,0) returns 0. Passing `Count` as the bound covers every index. The existing null and empty guards mean Count is at least 1, so the range is never empty.

A test should check the dialog's count and diamond values against a config row whose prefix isn't 18 or 7 characters. It should also check that, over many picks from a list of two or more, the last entry does come up.